The tax return totals report drops entries that fall later on the chosen "to" day. The end date only reaches one hour past the value in the picker, not the end of that day. The report should cover the whole last chosen day, so totals include every entry dated on it.

Today `_search.From` is rebuilt from the picker's year, month and day, so the range starts at midnight. `_search.To` is `dtToDate.DateTime.AddHours(1)`. When the picker holds midnight, the bound is 01:00 on that day, and anything dated later that day falls out of `GetTaxReturnTotalBy`. When the picker carries a time of day, the bound just moves to wherever that time plus an hour lands. So the cause is the fixed one-hour widening on the upper bound. I will set the bound to the last tick of the chosen day: take `.Date`, add one day, subtract one tick. That drops any time of day and stays inclusive for stored values, however the data query compares them.

Using the start of the next day would work only with a strict less-than comparison, and I have not checked which comparison the query uses. The same value is printed as the "to" date, so the printed value changes too. Its print format still needs a look so it does not show 23:59:59. The other screens that apply the plus-one-hour pattern get the same fix. A test should check that a picker at midnight or at mid-afternoon on the 26th yields a bound of 23:59:59.9999999 on the 26th, and that an entry at 23:00 on that day is counted.